In the throwing-kid controller, the field that holds the pending throw event has a cryptic three-letter name, `tbd`. It reads like "to be determined" and does not follow the `m_` prefix used by the class's other private fields, such as `m_currentKinder`. Anyone reading the ball-flight code has to work out what `tbd.State` and `tbd.Target` mean. The field should get a descriptive name that matches the project's naming convention, with no change in behaviour. This is part of a broader cleanup pass across the game scripts.

Right now `ThrowingKinderController` keeps the most recent `ActionThrowBall.ThrowBall` event in a private field called `tbd`. `OnPrepareThrowBall` stores the event there and then sends "ThrowBall" to the current kinder. Later, the ball-launch code reads `tbd.State` to choose between the true-target path and the false-target path. It reads `tbd.Target` twice in each branch. The first use gets the target point from its `KinderLogic`. The second passes the target as the `oncompleteparams` to the iTween move, so that `OnTrueBallMoveComplete` or `OnFalseBallMoveComplete` receives it.

The problem is readability, not behaviour. The name `tbd` says nothing about what it holds and clashes with the `m_` prefix on `m_currentKinder` right above it. I'll rename it to `m_throwBall`, which mirrors the event type and follows that convention. I considered a name based on the event's meaning, such as "pending throw", but matching the type name keeps it obvious where the value comes from. It also fits how the other events in this class are named.

The rename has to cover every use: the declaration, the assignment in `OnPrepareThrowBall`, the `State` check, and the four `Target` accesses across the two branches. Because the field is private, nothing outside the class can refer to it. Two name-based mechanisms still need checking. Unity serialization of private fields without a serialize attribute should not apply here, but I'll confirm the field carries no such attribute. The iTween callbacks are wired by method-name strings, such as "OnTrueBallMoveComplete", not by field names. Those strings don't change, so the string-based wiring is unaffected. There is one existing edge case I'm not touching. If the launch code runs before any `ThrowBall` event has arrived, the field is null and the `State` access will fail. That was true before the rename and stays true after it.

This fits with the other cleanups in the same pass. Those drop redundant casts in `ThrowingKidLogic` and `AdjustUI`, and remove a `? true : false` in `COldMansLogic`. All of them are meant to be purely cosmetic.

For verification, the key check is that the project still compiles with no leftover reference to `tbd`. A behavioural check should play a throw with `State` true and one with `State` false. The ball should follow the matching path, spin the right way, and trigger the correct completion handler with the same target object as before.